Opening the trace view through the plain initialization path fails. That path passes no data provider, and the code then calls RunTrace on a null provider. Tracing the active cell's precedents or dependents should work without the caller supplying a provider, which makes the simple entry point usable again.

InitializeWithProvider takes the active cell from the application, assigns the given provider straight to DataProvider, and later relies on it, since RunTrace is called on it directly. Its doc comment admits the flaw: Initialize hands in null, so that path breaks. What is missing is a default. I can build one from the cell and trace type that are already available at that point. A new TraceDataProvider wraps a TraceHelper for one cell and forwards RunTrace, GoToSelection and ReHideAll to it. It also extracts dependent formula info from the target range's formula.

Instead of making Initialize build the provider itself, I fall back inside InitializeWithProvider with a null-coalescing assignment. That way any caller passing null gets the same behaviour, and an explicit provider still wins. The comment should then describe the fallback instead of the old assumption. The fallback is built after GetActiveCell, so it uses the same cell and type as the rest of the setup. A test should check two things: a null provider yields a TraceDataProvider for the active cell and the given type, and a supplied provider is kept unchanged.